Three problems in feed handling. A value that contains a caret, such as "2^10 bytes", is cut short at the caret when a feed file is loaded. The guid written on save prints each MD5 byte as unpadded hex, so a byte of 0x0a comes out as "a": guids vary in length and can be ambiguous. And starting a new feed after opening one from a URL still treats it as web-sourced. Values should load intact, guids should be fixed-width, and New should give a clean feed.

In Load, both FirstRegex and SecondRegex capture a value with [^\n^\r]*. Inside a character class, the second caret is a literal, not an anchor, so the class also excludes '^'. A value stops at the first caret. The trailing line-end group can then match empty, and the rest of the line is dropped or misparsed. The class only needs to exclude \n and \r. In Save, each hash byte goes through ToString("x"), which drops leading zeros. Using "x2" gives two digits per byte and a constant 32-character guid. The comment above it states the unpadded format, so it has to change too. New clears Feeds and FeedFile but leaves IsUrl alone. After OpenUrl, a fresh feed probably still counts as web-sourced, so Save probably keeps refusing it even once it has a path. Resetting IsUrl in New fixes that.

Guids already written in files change value, but they are recomputed from the title on every save, so I don't plan a migration. Tests should check several things. A caret value with a continuation line loads whole. Both \n and \r\n files still split entries on a blank line. The guid for a known title matches the exact padded hex, using a title whose hash has a byte below 0x10. Save after OpenUrl is refused.